The range API exposes several members that claim more than they do. FormulaR1C1 simply returns and sets the A1 formula. HasExternalFormula guesses from any "[" in the text. IsBlank looks only at the first cell. The row-grouping flags read only the top row. MergeWith quietly returns null for a range on another sheet. Callers trust these and get wrong answers without any warning. I want these misleading or half-done members gone from the public range, rich-text and worksheet surface, so users can only reach behaviour that actually works. Supported members such as FindAll, IntersectWith and ColumnGroupLevel must keep working as before.

Several members on RangeImpl are thin and easy to misread. FormulaR1C1 reads and writes Formula directly, with no conversion to or from R1C1 notation. HasExternalFormula returns true whenever the formula text contains "[", which is only a rough guess at an external reference. IsBlank checks FirstCell only. IsError tests only whether ValueOrFormulaValue is a CellError. RowGroupLevel reads the outline level of m_iTopRow alone, and IsGroupedByRow and IsGroupedByColumn just compare the row and column levels against zero. MergeWith returns the bounding box of two ranges, or null when the other range is null or sits on a different worksheet. FindFirst wraps m_worksheet.Find and takes the first hit.

I could fix each one: write a real R1C1 translator, scan every cell for IsBlank, aggregate outline levels across rows. That is a lot of new behaviour to design and maintain for members that probably see little use. It is cleaner to drop them from IRange and RangeImpl together. At the same time I drop HasBoolean and CellStyleName from the interface, IsFormatted, SetFont and ClearFormatting from the rich-text interface, and AutofitColumn from the worksheet. FindFirst adds nothing over FindAll, which stays. ColumnGroupLevel also stays, because it is still declared on the interface.

The risk is internal callers. Any code in the project that uses IsBlank, FindFirst, MergeWith, RowGroupLevel or the worksheet's AutofitColumn will stop compiling, and those call sites still need a look. The same goes for the implementations behind HasBoolean, CellStyleName and the rich-text members, which probably sit in other files. They need to be removed or made non-public so the classes stay consistent with the slimmer interfaces. Documentation or samples that mention these members probably need updating too.

Tests should confirm the project builds without the removed members. They should also check that the members that remain behave the same as before. That covers IntersectWith still returning the overlap, FindAll still returning every match, and ColumnGroupLevel still reading the column outline level. Autofit of rows on the worksheet should also be unaffected.